The "Connection Lost" notification appears whenever the connection goes from connected to disconnected, so it also shows up when the user disconnects on purpose. An unexpected drop, meanwhile, comes with an error dialog on top of any notification. A real failure or a lost link should be recorded and reported once, as a notification the user can act on with a button to try again, never as an extra dialog. Separately, the screen should stay awake while connected to the vehicle and be allowed to sleep again after disconnecting. The app should also track whether it is in the foreground.

Right now the app delegate attaches a static `connectionStateChanged` handler to `OBD2Device.Current.StateChanged` during launch and detaches it in `WillTerminate`. The handler posts the disconnect notification on any transition from `Connected` to `Disconnected`. That transition looks the same whether the adapter dropped or the user tapped Disconnect, so a deliberate disconnect produces a "Connection Lost" notification. The `ConnectionFailed` handler in the device setup calls `StatusDisplay.Current.DisplayError(e.Error)` for every failure, and only when `e.ConnectionLost` is false does it also post the failure notification. The user can therefore get a dialog plus a notification for one event.

The device already tells me which case it is in. `ConnectionFailed` carries `ConnectionLost`, and it is raised for failures, not for user disconnects. I'll drop the state-based handler entirely and branch inside `ConnectionFailed` instead. A lost connection posts `DisplayDisconnectNotification`; any other failure posts `DisplayConnectionFailureNotification` with the error message. In both cases the error goes to `StatusDisplay.Current.LogError` rather than `DisplayError`, so it is recorded without a dialog. The notification, with its try-again action, becomes the single thing the user sees. A comment there will state that intent.

For keeping the screen awake I'll subscribe to `device.StateChanged` in the same setup method, next to the other device wiring. `Connected` calls `UIHelper.EnableKeepScreenOn()` and `Disconnected` calls `UIHelper.DisableKeepScreenOn()`. `Connecting` is left alone on purpose, so a reconnect attempt doesn't toggle the idle timer. Since this is a lambda on the long-lived device and the app is terminating anyway, I won't unsubscribe it in `WillTerminate`. That method keeps only the Wi-Fi unhook and the status display shutdown. I'll also set `UIHelper.IsInForeground` from `OnActivated` and `DidEnterBackground`. Those `UIHelper` members may not exist yet and need a look. The foreground flag is probably what the notification side uses to decide how to present a notification while the app is open; I should confirm that where it is consumed.

An edge case: a cancelled connect or a user disconnect must not raise `ConnectionFailed`. Otherwise a spurious notification comes back through the new path, so the device code needs checking there. Another: a failure while `Connecting` ends in `Disconnected`, which also calls `DisableKeepScreenOn`. That is harmless, but the disable call should tolerate being made when the screen was never kept on.

Tests should pin these behaviours. Connecting sets `UIApplication.SharedApplication.IdleTimerDisabled`, and disconnecting clears it. Cancelling the "Disconnect?" prompt shows no "Connection Lost". Stopping the adapter mid-session eventually produces the "Connection Lost" notification, and its button reconnects. A vehicle that answers "NO DATA" or "?", or a port with nothing listening, leaves the device `Disconnected` with the failure text on screen. The old notification test that set `State` by hand no longer means anything, since notifications now follow real failures. It has to drive an actual adapter drop instead.